The enumeration for asset mobility has been updated. Its members are now spelled `beweglich` and `unbeweglich`, and the former "not assigned" member is now `Unbekannt`. This library still refers to the old member names in the places where it assigns an asset's mobility from its position, so it no longer builds against the updated types.

The library should compile again, and its behaviour should not change. Every asset attached to an account must still be marked as movable when its position is movable, and as immovable otherwise. This must hold whether the account already existed or has just been created.

In this file there are three places where an asset gets attached to an account, and each has two branches. One branch reuses a `konto` that was found. The other creates a new `AfaWgKonto` and sets its `Kontonummer` from `aWg.Konto`. All six branches do the same thing: build a `StichtagZuordnung<AfaWirtschaftsgut>`, set `uWg.WgBeweglichkeit` from `position.IsBeweglich` with a ternary, store `uWg` as the `Eigenschaft`, add it to the account and link `uWg.WgKonto` back. The ternary still names `AfaWgBeweglichkeit.Beweglich` and `AfaWgBeweglichkeit.Unbeweglich`.

The cause is the renamed enumeration members. C# is case-sensitive, so the capitalised names simply no longer resolve. Wherever the library touches `AfaWgBeweglichkeit`, it has to use the lowercase `beweglich` and `unbeweglich`. Other names moved in the same way: `NichtZugeordnet` became `Unbekannt`, `AfaErinnerungswert.Keiner` became `Unbekannt`, and `AfaPositionsTyp.PoolGwg` became `GWGPool`. In this file only the mobility assignments are affected. Other files that filter assets or build inventory cards by mobility need the same treatment.

I am deliberately not adding aliases to the enum, such as old-named members with matching values. That would keep two spellings alive for the same state. It would also make name-based output and parsing ambiguous about which spelling appears. I am also not replacing the ternary with a helper that maps `IsBeweglich` to the enum. That is a reasonable cleanup given the six copies, but it goes beyond making the code build, and it would mix a refactor into what should be a pure rename. So I keep each assignment exactly as it is and change only the member names.

On edge cases: the ternary only ever yields the two concrete values. `Unbekannt` is never assigned here, so the meaning of "not yet assigned" does not leak into these paths. The comment on the first branch says the position must already have been found for the asset's type. That assumption is untouched, because a null `position` would fail in the same place as before. One thing still needs a look: whether the renamed members keep their underlying numeric values. It also needs a look whether anything persists or exchanges mobility by member name rather than by number, since a case change would matter there.

Beyond this file, every reader of `WgBeweglichkeit` must compare against the new names. Otherwise assets set here would no longer match the filters elsewhere. That covers the inventory-card selection that skips non-`unbeweglich` or non-`beweglich` assets, the tax-form checks that treat `unbeweglich` or `Unbekannt` as immovable, and the movable-addition totals. New assets created in the web layer default to `beweglich`, so that code needs the same change. The remaining projects should be rebuilt so that no reference to the old names is left.

A test should pin down the mapping in all three paths and in both branches of each. An asset whose position has `IsBeweglich` true ends up with `beweglich`, one whose position has it false ends up with `unbeweglich`, and either way it is added to the account with `WgKonto` set. A second check should confirm that an asset placed this way is picked up by the mobility-based filters elsewhere. That catches any reader still keyed to a stale value.